In the bullet setup inside BulletSystem, the local variable names do not say what the values are. The target's position is stored in a variable named `back`. The first Bezier control point, the one that makes the arc, is named `parActionPos`, and that name gives no hint that it is a control point or that it is stored relative to the start. Anyone reading or changing the trajectory code has to work out the names from the arithmetic. The names should say what the values are, in both the skill-bullet branch and the normal-bullet branch, and bullet behaviour must stay exactly the same.

When a bullet fires, the code builds a PathBezier from startPos, a first control point, Vector3.zero as the second control point, and an end point. It then estimates the arc length from 20 samples and stores it in distance. For skill bullets, the target's localPosition goes into `back`, and the end point is that x plus randomX, with the target's y plus randomY. The first control point, `parActionPos`, sits halfway to the end in x and at the higher of the two ends in y, both stored relative to startPos. The normal branch computes the same control point straight from toObj.transform.localPosition. The logic is fine. The trouble is that the names `back` and `parActionPos` hide it, and the comments have to do the explaining.

I'll rename `back` to `targetPos` and `parActionPos` to `startControl` in both branches. The new name says it is the control point attached to the start of the curve, which fits the comment about it being relative to startPos. I considered pulling the shared control-point math into a helper. I'm leaving that alone because the skill branch uses endPos and the normal branch uses the live target position, so a helper would need a parameter, and that goes beyond a naming cleanup. The skill branch still reads toObj.transform.localPosition.y directly rather than targetPos.y. Both give the same value, so I'm leaving it as it is.

These are local variables only, so nothing else in the file or project should need to change. Behaviour is identical: same arguments to PathBezier in the same order, and the same GetLength(20). If there is a test, it should pin down that the control point for start (0,0) and end (100,-40) comes out as (50,0), and that the stored distance does not change for either bullet type.